The generated wrapper code is full of casts that do nothing: casts to object before null checks, casts to IImplementable before reading Implementation, and pointer-to-IntPtr casts that pass through void*. This makes the marshalling paths hard to read. They should be simpler, and behaviour must stay exactly the same.

In this class, __ConvertToUnmanaged null-checks through an object cast. It then casts the IPatchMesh to IImplementable only to read Implementation, and then casts that to IUnmanagedContainerPatchMesh. VSelectionWeights turns the pointer from Module1.bewd into void* before converting it to IntPtr. IPatchMesh is an interface, so no user-defined equality operator can take part in the null check, and dropping the object cast does not change its meaning. The IImplementable cast only compiles away cleanly if IPatchMesh exposes Implementation itself, probably by inheriting IImplementable; I still need to confirm that. The void* step is probably redundant because a typed pointer converts to void* implicitly on the way to IntPtr.

I am keeping the IUnmanagedContainerPatchMesh cast. It is the one that does real work, and it still throws if the Implementation is something else. The same cleanup applies to the Tab wrappers, BezierShape and RolloutControl. There, Addr-style methods whose native helpers probably already return IntPtr can lose the outer cast too. A test should pin three things: a null IPatchMesh still converts to a null pointer, a wrapped mesh resolves to the same native pointer as before, and VSelectionWeights returns the same address as before.